When the kite sits on the ground before the player taps, it loses a life on every frame it stays there instead of just one. Once lives reach zero, game-over handling also repeats each frame. The player should lose exactly one life per crash, and game over should fire once.

The kite's clamp returns exactly -0.3 while it is held below that height, so the ground branch in KiteScript runs every frame. It sets isDead and then calls DecreaseLife whenever groundvalue is true, so lives drain frame after frame. It also calls KiteGround each time. In the controller, once HelperClass.Lifes is 0, that method starts waitGameOVer again on every call. It also sets isGameOver to true unconditionally at the end, even on the restart and still-alive paths. Other code that reads isGameOver probably sees a live game as over, and that still needs a look.

In KiteScript I will take the life only when groundvalue is true and the kite is not yet dead, and set isDead after that check. In the controller I will start the coroutine only while isGameOver is false, and set isGameOver only inside the zero-lives branch. Moving the flag matters as much as guarding the coroutine. The test should hold the kite down on the ground before any tap and check that the level has not restarted and Life shows 2.